The database repository layer misbehaves on engines other than SQL Server. On MariaDB/MySQL, saving a model whose id is auto-increment assigns the id as "last id + 1". After a delete, that number differs from the one the database actually generated. Float columns are read back wrongly or not at all. Null columns make load and save throw. A failed query or command leaves the connection open. SQL Server booleans are written as TRUE/FALSE. Top-N selects always use TOP, which breaks on Firebird, MySQL and Postgres. All of this should just work across the supported engines.

Today `MontarSELECT_TopWhere` always emits `SELECT TOP n * ... ORDER BY x desc`. That form only works on SQL Server and Visual FoxPro. Firebird needs `FIRST n`, and MySQL and Postgres need a trailing `LIMIT n`. The sibling builders such as `MontarSELECT_Igual` and `MontarSELECT_Menor` already switch on `TipoValor.TipoDatabase`. I'll follow the same pattern here, so FoxPro and SQL Server fall through to the default TOP form. The test will assert the exact strings per engine, trailing space included, because the other selects are pinned the same way.

The bigger bug is in the repository's insert path. For an identity column it computes `codUltimo + 1` and writes that back into the entity's id property. With AUTO_INCREMENT, the database picks the id, not us. Insert, delete, insert again, and the counter has moved past the guess. The clean fix is to ask the engine for the generated id in the same round trip. Firebird and Postgres can use `RETURNING col`, MySQL can append `; SELECT LAST_INSERT_ID()`, and SQL Server can append `; SELECT SCOPE_IDENTITY()`. I'll put that in the SQL builder as a method that wraps an existing INSERT and returns an empty string where no such form exists, such as FoxPro. The repository only uses it when `tabela.AutoIncrementoID` is set and the string is non-empty. It then runs it through `Query` instead of `NonQuery`, sets the property from `Rows[0][0]` via `Convert.ToInt32`, and returns early so the insert isn't executed twice. Engines without the form keep the old +1 behaviour. I'd rather not query MAX(id) after the insert, because that is racy and is exactly the guess we're removing.

Floats are broken in two places. The loader switches on `t.FullName` and has a case for "System.Float", which never matches because the CLR name is "System.Single". When formatting values for SQL, `Formatar` has no case for Single or Double. Under pt-BR culture a 1.5f stringifies as "1,5", which would break the SQL, so I'll replace the comma with a dot for both types. The test sets pt-BR in the constructor already, so it can check that "1,5" formats to "1.5".

Nulls: saving calls `.GetValue(...).ToString()`, which throws on a null string property. `Convert.ToString` returns an empty string instead of throwing. Loading casts `(string)registro[c.Key]`, which fails on `DBNull.Value`. Skipping DBNull columns leaves the property at its default, which is null for strings.

The client's `Query` and `NonQuery` close the connection only after a successful `Fill` or `ExecuteNonQuery`. Any exception leaves it open. Wrapping both calls in try/finally fixes that while keeping the `ConexaoAutomatica` check. SQL Server has no TRUE/FALSE literals for bit columns, so `Booleano` should emit 1/0 for SQLServer only.

For tests I'll add a `Medida` model with an identity `Codigo`, a string and a float, and run it against the MariaDB test client. Save a, save b with a null name, delete b, then save c. Assert c got 3, which the old +1 logic would get wrong. Also assert the 1.5f float round-trips and that a null name loads as null. Then run a bad query and a bad command, and check `IConexao.State` is Closed after each one throws.